Several names in the self-test code and the main window don't say what they mean, and readers keep misreading them. The constant holding the WordprocessingML namespace is called just `W`. The expected close-prompt body strings are `ZhBody` and `EnBody`. The method that builds a preview window is named `OpenPreviewForTest`, even though normal double-click preview uses it and it neither shows nor opens anything. Rename these so each name describes what the thing really is. This is a behaviour-neutral clarity change: every existing test and gate must still pass and print the same text.

Today the WPF self-test partial classes share a few file-level constants. One is `W`, which is the WordprocessingML main namespace URI used when the test builds a minimal .docx. The others are `ZhBody` and `EnBody`, the exact Chinese and English texts that the close-prompt check compares against. In the main window, `OpenPreviewForTest(row)` only constructs a `PreviewWindow` with the active options. It sets the owner to the window when the window is visible. It does not show the preview. The grid's row double-click handler calls it and then calls `.Show()` itself, so the "ForTest" suffix is wrong and "Open" overstates what it does. The watchdog constant `GateExitTimeout` is really an exit code, not a timeout, and it sits right beside `GateWatchdogSeconds`, which makes it easy to misread. The private `UpdateStatus` method only refreshes the header checkbox's tri-state, so its name hides its purpose too.

I could add well-named aliases and leave the old names in place, but that leaves two names for one thing. It's cleaner to rename directly: `W` becomes `WordMainNamespace`, and `ZhBody`/`EnBody` become `ExpectedClosePromptBodyZh`/`ExpectedClosePromptBodyEn`. `OpenPreviewForTest` becomes `CreatePreviewWindow` and stays internal so the tests can reach it. `GateExitTimeout` becomes `GateTimeoutExitCode`, and `UpdateStatus` becomes `UpdateHeaderCheck`. The values and bodies don't change.

In this file the rename touches the docx builder that writes `word/document.xml`, and the close-prompt assertion. It also touches the three places that build a preview from a freshly added row: the overflow-annotation probe, the range "2-5" plus odd-only parity check, and the light-theme preview render. The preview test file has more call sites, in the page-count, zoom/theme and last-page boundary checks. In the main window, every `UpdateStatus()` call moves to the new name. That covers add-files, remove-checked, clear, the header loaded and click handlers, the row checkbox click and `AddRowForTest`. `UpdateStatusForTest` keeps its name because tests call it. It still runs `RefreshHeaders` as well, so it does more than the header check and the broader name still fits. I should grep the files not covered here for any leftover `OpenPreviewForTest`, `UpdateStatus(`, `ZhBody`, `EnBody`, `GateExitTimeout`, or a bare `W` used as the namespace. A single-letter identifier like `W` is easy to miss, and a stray local could shadow it.

Edge cases are few because nothing changes behaviour. The watchdog still exits with the same code and prints the same `exit=` value in the TIMEOUT line. The header checkbox logic stays the same. The compiler catches any call site I miss, since the old names stop existing.

For verification, the existing gate is enough. The build must succeed, and the close-prompt check must still pass with the Chinese text matching both the resource and the window body. The preview checks must still load and render: overflow annotation, range plus parity filtering, zoom and theme, and the last-page boundary no-op. The header tri-state checks through `UpdateStatusForTest` should report the same results.